The static helpers that open the device add/edit dialog name their local variables with a leading underscore, such as _frmEditDevice and _newDevice. Elsewhere in this code the underscore marks fields, such as the form's own controls (_txtDeviceName, _rbtnExpertMode) or _activeDevice. Reading lines like "_frmEditDevice._txtDeviceName.Text" makes it hard to tell what is a local and what is a member. Please bring these locals in line with the project's naming so the code reads consistently. The dialogs must behave exactly as they do now. This is part of a wider naming cleanup across the tool.

ShowAddDialog builds a new FrmEditDevice and sets its title to "Add New Device". If ShowDialog returns anything other than DialogResult.OK, it disposes the form and returns null. Otherwise it copies the name, IP address and the two radio-button states into a fresh Device. It then parses the watchdog text with Int32.Parse, shows a message box if that fails, disposes the form and returns the device. ShowEditDialog first fills the form from an existing Device. On cancel it returns that same instance untouched. On OK it writes the fields back into the device and parses the watchdog text in the same way. Both methods hold the form in a local called _frmEditDevice, and the add path holds the result in _newDevice.

The problem is only naming. In this codebase a leading underscore marks an instance field: the form's controls are _txtDeviceName, _txtIpAddress, _rbtnExpertMode, _rbtnPnPMode and _tbxProcessDataWatchdog, and the driver class keeps _activeDevice and _serviceReady. A method-scoped variable with the same prefix breaks that rule. Expressions like _frmEditDevice._rbtnPnPMode.Checked then chain two underscore names even though one is a local and one is a member. Plain camelCase, frmEditDevice and newDevice, puts these locals in line with ordinary C# conventions and with the wider cleanup. That cleanup also fixes activDevice, GetLenght, mnuAddEnty and similar names in other files.

I am keeping this strictly a rename. The code invites other tidying. The form could sit in a using block instead of being disposed by hand on two paths. The repeated copying of fields could be pulled into a shared helper. Int32.TryParse could replace the bare try/catch. Each of those would change control flow or could subtly change what the user sees, and this work is meant to be behaviour-neutral. I would rather review such changes on their own. I am also not renaming the control fields with the underscore prefix. They are real fields and follow the convention correctly, and the designer code probably refers to them.

The existing edge cases must survive unchanged. A cancelled add still returns null, and callers probably depend on that to skip insertion. A cancelled edit still returns the same device reference. A bad watchdog value on add leaves ProcessDataWatchdogTime at the Device default. On edit, a bad value keeps the old watchdog time while name, IP and mode flags are already overwritten. The radio-button comment also still holds: when both flags are true, only PnP stays checked, and when both are false, Default mode stays checked. None of these depends on the variable names, but I will reread each branch so that every reference to the form and the new device is renamed and none is left mixed.

Nothing outside these two methods has to change for this part. The names are local, and both methods keep their public static signatures, so callers in the main form are unaffected. The sibling renames in other files, such as the menu items and the link-label handler, are independent. Designer-wired handlers there need their wiring updated together with them, and that work still needs its own check.

Testing is mostly a matter of the build succeeding, because any missed reference fails to compile. A small manual or UI-level check should still confirm the behaviour. Cancelling Add yields no new entry, and a valid Add yields a device with the typed name, IP, mode and watchdog. A non-numeric watchdog shows the "is not an integer" message and keeps the default or previous value. Cancelling Edit leaves the device unchanged.